The test helpers have grown duplicated and over-configurable. Ui.Run, which drives a form on the UI thread and answers its modal dialogs, takes a timeout argument that tests do not need to tune, and it carries its own small routine just to list the open forms. I want the helper slimmer and consistent with the rest of the test code, with the same one-minute safety limit and dialog-answering behaviour.

Right now Ui.Run accepts a timeoutMs parameter, 60000 by default, and turns it into the deadline the polling timer checks. Each tick copies the open forms into a new List through a private iterator, EnumerateForms, which only yields each form from Application.OpenForms. The copy matters because answering a dialog can close forms while the loop runs, so the collection must not be enumerated live. Casting Application.OpenForms to Form and calling ToList keeps that snapshot and removes the need for the iterator. It just requires System.Linq in the file.

Since tests share one helper setup and none should need their own timeout, I fix the deadline at DateTime.Now.AddMinutes(1), the same as the old default, and drop the parameter. I still need to check every call site. Any caller that passed timeoutMs by position, or that passed ready positionally after it, breaks or shifts. So I make sure callers that pass ready use the named argument. This goes with the wider cleanup in which Raise, Drag and Click move to shared places instead of being copied into each test class. The tests to pin it down are the existing ones: dialogs still get answered, and a run that never finishes still ends at the deadline.